In the zombie walking script, `Start` and `losowyskret` each declare a local `bool y = true` that exists only to be compared against `idz` and `zgoda`. This needless indirection hides what the conditions test. The conditions should state plainly that they check for true, with no change in behaviour.

Right now `Start` sets `y` to true, then loops while `i < 500050`, moving the zombie forward by 0.4 × `speed` on each step where `this.idz == y`. `losowyskret` also declares its own `y = true` and only turns when `!zombiak_idzie.kolizja && this.zgoda == y`. `y` is never reassigned in either method, so it is always true. It is just a constant under an unclear name, and a reader has to trace it to see that. The fix is to drop both locals and compare against `true` directly.

I could shorten the checks further to `this.idz` and `this.zgoda`, but comparing against `true` keeps the conditions close to how they read now and limits the change to the local variable. Behaviour cannot change, because the comparisons evaluate the same for every value of `idz` and `zgoda`. Nothing else in these methods refers to `y`, so no other code needs updating. A test, if one is wanted, should confirm that the zombie still advances only while `idz` is true, and that `losowyskret` still acts only when `kolizja` is false and `zgoda` is true.